When the auto-spin count runs out, auto-spin mode stays on instead of switching off after the last spin. Also, a social-info packet for the current social index can show, and then discard, the saved countdown of a different social event. Both should behave correctly across all slot managers.

In the auto-spin path the manager decrements nowAutoSpinCnt and calls spin(), but nothing turns auto-spin off once the count reaches zero. The mode and its UI stay active after the final counted spin. I will check the count right after spin() and call setAutoSpin(false) when it is at or below zero. Using <= rather than == also covers a count that is already zero or negative.

The social handling has a matching problem. When pck.nSocialIndex equals nSocialIndex, any non-null pointTimePck makes it show wTimeForSocial, and then pointTimePck is always nulled. If the saved packet belongs to another social index, the wrong remaining time is shown and that pending countdown is lost. I will only use the saved time when the indices match. On a mismatch I will show pck.wTime, keep pointTimePck, and start "timerMinus" by name so its countdown keeps running. That the coroutine needs restarting here is probably true, but it still needs a look. The same edit goes into every slot manager.

Tests should check three things: auto-spin switches off after its last spin; a matching saved timer shows its elapsed value and is then cleared; a saved timer for another index is kept and keeps counting.